SpeechApiClient builds its own JSON serializer settings: web defaults with camelCase names and enums written as strings. Other places in the desktop app probably build similar settings separately. The portal needs one consistent wire format, so the speech client should use the app's shared web JSON settings instead of a private copy.

Right now SpeechApiClient keeps a static JsonOptions built from JsonSerializerDefaults.Web with a JsonStringEnumConverter added. The comment says why: the portal reads camelCase names and reads speech types by name, not by number. Having this setup private means it can drift from whatever the rest of the app sends. I'll point the field at the shared Services.JsonOptions.Web and drop the System.Text.Json.Serialization using, which is no longer needed. I'm keeping the field and its comment rather than changing every call site, so the existing serialization calls stay as they are.

The risk is whether the shared Web options really match: web defaults plus a string enum converter. I still need to check that in Services.JsonOptions. A test should serialize a request that holds a speech type and assert camelCase property names and the enum written as its name.